The Benutzer form and the Einstellungslink settings forms build the edit-button image path with backslashes. On a system that only accepts forward slashes, images/edit.png is not found, Image.FromFile throws, and the form stops loading. The path should resolve under the startup folder on every platform.

In Benutzer's Load, the command column dateColumn24 gets its icon from Image.FromFile(Application.StartupPath + "\images\edit.png"). The comment next to it already says a missing file makes FromFile throw and Load stops. The backslashes are the problem: where the runtime does not treat "\" as a separator, the string is one odd file name, not a subfolder. Windows accepts "/" as a separator, so I switch to forward slashes in the literal and update the comment to match. That is the smallest fix and keeps the concatenation style the same. Path.Combine would also work, but every form uses the same literal pattern, and I want them to stay uniform.

The same line appears in the Einstellungslink forms, so I change them all alike. In Einstellungslink14, file-name extraction splits stored paths only on "\", so it also has to accept "/". A test should load Benutzer with images/edit.png present and check that the column image is set, on both kinds of platform.